The object listing printed by Show reports an Image's colour when it isn't white, but it says nothing about objects coloured by a gradient quad. When debugging the scene from the text dump, I can't tell what colour those backgrounds are. The listing should also report their colour.

Show walks either the active objects or the subtree under a named object. For each one it builds a line with the game components and text. For an Image it appends Hex(image.color), but only when the colour is not Color.white. Objects drawn by a GradientQuad carry their colour on that component rather than on an Image, so nothing about their colour reaches the output. I want to read that component too and append its colour using the same Hex helper, so the format stays consistent.

I'll print quad.topColor on its own. Adding the other end would make each line noisier, and for a quick look the top colour is probably enough. I won't skip white the way the Image branch does, because a quad's colour is always deliberate. I'll also update the summary to mention colours. A test should check that an object with a GradientQuad shows the hex of its top colour before any text.